The navigation rail's layout code calls its padding value "vertical" padding. It actually uses that value for the horizontal inset and the width calculation as well as the top and bottom offsets. The misleading name invites wrong edits later, so it should describe what the value really does, and layout behaviour should not change.

In OnLayout I convert RailPadding to device units and store it in a local named verticalPadding. That same value then sets the left x offset, takes twice its size off ClientSize.Width for the row width, sets the starting y, and keeps the settings row off the bottom edge. It is padding on every side, so "vertical" is wrong. Someone reading it could easily think a separate horizontal inset is missing, or change it on the belief that it only affects spacing between rows. The fix is to rename the local to plain padding.

I am deliberately not splitting it into separate horizontal and vertical values. Nothing asks for different insets, and a split would add a second knob that always holds the same number. Every use of the local has to be renamed together. Behaviour stays identical, so existing layout tests, if any, should still pass. Related terminology cleanup, such as the token-address wording, is happening nearby and has the same aim of making names match what the code does.